The test scene helpers repeat the same setup in several places. The AchievementManager prefab registration is written out separately in the prop, tool, enemy, flow and achievement helpers, and the enemy death puff is built twice. The prop scene helpers also carry a node graph builder. Each scene piece should be defined once, in the helper that owns it, and the other test helpers should reuse it. Then a change to a prefab only needs to be made in one place, and copies cannot drift apart.

At present PropScenes has its own Achievements method that registers an "AchievementManager" prefab with an empty achievements array. ToolScenes, EnemyScenes.Level, FlowScenes.Register and AchievementScene each build the same registration inline. The AchievementScene copy differs only in that it passes its own definitions. PropScenes also builds a cockroach with an inline PuffExplosion whose effectRef is a "Puff" object holding a ParticleEmitter and an AudioSource. EnemyScenes already has a private Puff method that builds the same thing. On top of that, PropScenes carries a Graph builder for a NodeGraphData over an empty tk2dTileMap.

I'm putting the one achievement registration in FlowScenes as Achievements with a params Achievement[] argument. Called with no arguments it gives the empty list, and AchievementScene can pass its definitions. Flow owns the game-wide prefabs, so it is the natural home, and a params argument covers both existing shapes. Keeping the prop copy and deleting the others would have tied tool and flow tests to a helper meant for props. So PropScenes.Achievements goes away, and I'll need to point its callers at FlowScenes.Achievements. I'm dropping Graph from this file as well. Its callers will probably need to build the graph themselves or use another helper, and that still needs a look.

For the cockroach, I'm making EnemyScenes.Puff and Body public and calling Puff instead of copying the emitter asset. PropScenes itself becomes public so other public helper classes can use Block, which the header now describes as the shared box-collider builder. Tests should pin down a few things. The cockroach still leaves a puff when it dies. A player's death still finds an AchievementManager. AchievementScene still sees the definitions it registers.